The battle controller does not compile cleanly because the bare name `Kernel` no longer resolves unambiguously. Either another `Kernel` type is visible, or the namespace imports have changed. The controller's injected kernel dependency should refer to the intended type again so the project builds.

In the battle controller, `InjectDependencies` takes a `Kernel kernel` parameter and stores it in the private `_kernel` field. Both use the short name. Other files in this set are dropping `using` directives such as `zaltanix.utils` and `Zaltanix.Core.Game.Utils.Extensions`. So the set of namespaces in scope is shifting, and the simple name `Kernel` is probably now ambiguous or unresolved in this file.

The narrowest fix is to spell out `zaltanix.kernel.Kernel` at both uses: the injection parameter and the field declaration. I could instead add a `using` or an alias. But a new import could pull in other colliding names, and full qualification keeps the intent obvious at exactly the two places that matter.

Injection binding is by type, so the binding for `zaltanix.kernel.Kernel` still needs a look to confirm it matches. The check here is simply that the project compiles and that a battle scene still gets its kernel injected.